The doc comments on ItemURI, and in related API files, refer to callers by internal part numbers such as "part 022" or "014". Those numbers mean nothing to a reader. The comments should name the actual consumers, for example NorneniaWCF or UnifyWcf, so the dependencies can be understood and traced.

The XML doc summaries on ItemURI say the site-owner check is handed to Manager.IsSiteAdmin by "the WCF service (part 022, IsSiteAdmin)". The ItemID summary says "Part 022 compares parent folders by it." The code behaves correctly. The comments point at a numbering scheme that has no place in the codebase, so someone reading them cannot search for the caller. The fix is to name the caller by something that can be searched: NorneniaWCF.IsSiteAdmin for the check, and NorneniaWCF for the parent-folder comparison. Nothing else in the meaning changes. The note that root and tenant admins are checked separately by the service stays, and so does the "0 for a root uri or a non-numeric key" contract.

The same wording appears in many sibling files. These include SearchOptions, PrincipalInfo, ItemUriUtil, NorneniaUser, the fulltext action enum, the principal-type and sync-option enums, and Reminder. I am rewording them all the same way so none of the old references remain. Numbered parts become NorneniaWCF, UnifyWcf, HierarchyModule, the user module, the search engine, or, in Reminder, inPoint.Core.API, Nornenia.Unify.WCF and Nornenia.API. The work is comment-only, so no test applies beyond the build still compiling.